The shader translation service works, but several local names in it give no hint of what they hold, and that makes the file hard to review. The spirv-cross argument array is called Xc. The tuple field that carries the decoded bank word is called cb. The list of rewritten depth views is called ok. The process start info is spArgs. The two JSON objects built per variant are j1 and j2. I want these names to describe their contents so the code reads clearly. Behaviour, output files and error messages must stay exactly as they are.

ShaderService passes a fixed array of spirv-cross options, Xc, to every translation. SpirvCross copies those options into a ProcessStartInfo named spArgs, adds the input path, "--output" and the output path, then starts the process. DecodeTex parses reflection names with a regex and returns a nullable tuple. Its third field is named cb, yet in the sampler binding code it only serves as a flag: when the field is nonzero the sampler is a separate handle, and otherwise it shares the texture slot. In RewriteDepthTextures a list called ok gathers the texture declarations that have to become depth types, and later its count decides whether the shim goes in. The per-variant function builds j1, the job sent to Translate, which gets softfloat64 set and is translated again when fp64 is in play. It also builds j2, the route-B description that is written to a temporary file and then moved into place.

None of this is broken. The problem is readability. Xc, spArgs, j1, j2 and ok say nothing about what they contain, and cb suggests a constant buffer index even though the regex's alternation treats it as a bank selector. The new names are SpirvCrossArgs, startInfo, job, description, depthViews and bank. They follow what each value actually is, and they match the comment that calls the nonzero field a separate sampler handle.

Another option would be a larger cleanup of these functions, for example splitting up the variant function or changing DecodeTex to return a record type. I am keeping this change to pure renames so the behaviour cannot move. DecodeTex is private, and in this file only the sampler branch reads the third field through d.cb, so renaming that tuple element needs only one call site changed. Anything else in the file that reads that field by name has to be renamed too, so I will search the whole file for uses of the tuple. The depth-views list is used in three places: where it is filled, where it is iterated, and in the Count > 0 check that controls the shim. All three must change together, or the code will not compile.

Every string literal stays exactly as it is. That covers the JSON keys such as "key", "local", "depth_minus_w" and "softfloat64", the "_b" suffix, the "spirv-cross FP64 fallback: " prefix, and the RuntimeError messages. The order of the arguments given to spirv-cross also stays the same. The job object is changed in place between the two Translate calls, and that still works after the rename because it is one object throughout. The temp-then-move write of the description is also unchanged.

A related file, VertexCounterLowering, is being renamed in the same pass. Its ids become lane, uintType, ballotType and laneMask, so the SPIR-V word patching there reads better as well. Those edits are independent of this file.

For testing, a rename should produce identical output. The best check is to compile a representative set of shaders before and after and compare the results. The set should include a depth-sampled texture, a sampler with a nonzero bank and one with a zero bank, a compute shader with a local size, and an fp64 variant. The .spv, MSL and _b.json files should match byte for byte. A unit test on DecodeTex should confirm that the bank field still separates "samp" from "samp_tex" bindings.